The repository repeats the same low-level steps in several places. Removing a row and recording its tombstone is written out separately for deletes that arrive from sync and for deletes made locally. Taking a new clock value and saving it for restarts is copied between ordinary writes and local deletes. The SQL that picks a contact's first phone number is pasted into several contact queries. Each copy can drift from the others, and a fix made in one place can miss the rest. I want each of these steps to live in one place, with no change in behaviour.

Today, when the apply loop meets an incoming change whose Op is "delete", it runs a DELETE on the entity's table and an INSERT OR REPLACE into tombstones carrying c.Hlc. DeleteLocal does the same two statements, using a clock value it gets from _hlc.Now(), and before that it persists that value with SetMeta("hlc", …). After the statements it calls Queue. Stamp also calls _hlc.Now() followed by SetMeta. Separately, the correlated subquery "SELECT n.number FROM numbers n WHERE n.contact_uuid = c.uuid ORDER BY n.id LIMIT 1" appears word for word in three contact queries.

I'll pull out two helpers. One advances the clock, saves it to meta and returns it. The other deletes the row and writes the tombstone for a given hlc. Queue stays out of the delete helper on purpose: a delete received from a peer must not be put back on the outgoing queue, so only DeleteLocal calls Queue, after the delete helper. Remote deletes keep the incoming c.Hlc and do not take a fresh local clock value. That matters because the check that skips a change when the tombstone's hlc is at least c.Hlc depends on the stored clock. The delete helper finds the table through Entities[entity].Table, while the loop used e.Table. I need to confirm that e is looked up from c.Entity so the two resolve to the same table.

For the first-number SQL, a private constant string is enough. A view or a schema change would be heavier than this needs. The subquery only works where contacts is aliased as c, so the doc comment has to say that. I'll splice the constant into the three queries in place of the literal, keeping the comma placement in each one.

DeleteLocal still saves the clock before deleting, so the order of effects does not change. Tests should cover three things. A remote delete followed by an older upsert for the same uuid must leave the row gone. A local delete must write a tombstone and a queue entry with the same hlc, and that hlc must match the saved "hlc" meta value. The contact list and detail queries must still return the earliest-added number.